Loading a save whose summoner's current weapon is no longer in the bag breaks the bag screen: the player should still see every weapon they own. Likewise, a fresh game started from the title screen should give the bag a weapon that actually belongs to it. A player's inventory must never appear emptied by stale save data.

Today the bag probably picks the displayed or selected weapon from the saved "sCurrentWeapon" preference and assumes it names something in Bags.allWeapons. When it names nothing there, as with "gone", the weapon grid seems to fail while it builds and ends up showing fewer than the three weapons the bag holds. The existing load test already checks that the bag has three weapons after ClickLoadGame, so I can extend it. I set the preference to a missing name, load again, open the bag manager, and count the UpdateWeaponInfo children under UI.BagWeaponGrid. That count should be 3.

I'd rather fall back to some weapon the bag really holds than throw or leave the current weapon null. That covers the related case from the title screen, where after ClickStartGame the strength window, opened from the bag manager, has to show a weapon found in Bags.allWeapons.Values. I still need to look at where the bag manager resolves the current weapon, so that every entry point uses the same fallback.